Several places in the Shell class call LINQ as fully qualified static methods, such as System.Linq.Enumerable.First(...), System.Linq.Enumerable.OrderBy(System.Linq.Enumerable.Select(...)), or nested ToArray/Where calls. Nearby code in the same methods already uses the ordinary chained style (.Where, .OrderBy, .ToList). The mix makes these lines hard to read and review. One spot even converts the port lines to an array twice, and there is a needless System.IO.File.Delete. I want these calls rewritten in the usual fluent form, with the same results: same objects picked, same file order, same zip contents.

Today the constructor path looks up the RuntimeInit and PlayerSettings bodies with System.Linq.Enumerable.First over ours.Objects, matching class ids 300 and 129. It builds the bundle list by wrapping Select(Path.GetFileName) inside Enumerable.OrderBy with StringComparer.Ordinal, then calls .ToList() as an extension on the result. This file probably already imports System.Linq, because .ToList(), .Where and pack.OrderBy resolve as extension calls in these same methods. So the long static form is not needed anywhere. It is only inconsistent, and in WritePack it wraps a .Where chain inside a static Select call, which hides the order of operations.

My plan is to turn each static call into a chained call on its source. For the runtime objects I call ours.Objects.First(predicate). For the bundle list I call Directory.GetFiles(data).Select(Path.GetFileName).OrderBy(x => x, StringComparer.Ordinal).ToList(). For the pack list I add the Where, then the Select that strips the win prefix and normalises backslashes to forward slashes. The MENUS,GUI branch currently builds l with ToArray(Where(...)) and then stores ToArray(l), which copies a fresh array a second time. Nothing else uses l, so a single Split('\n').Where(...).ToArray() gives the same contents. I also drop the System.IO qualifier on File.Delete, because File.Exists on the same line already resolves unqualified. I am not adding helper methods or changing what is computed. The aim is only readability and consistency with the surrounding code.

The edge cases are about keeping behaviour identical. First must still throw when globalgamemanagers has no object of class 300 or 129, as the comment above it says. I keep First and do not switch to FirstOrDefault. The ordinal sort of bundle names must stay, so the two Resources entries are still appended afterwards and the "first file wins" rule for duplicate shader names holds. The method group Path.GetFileName is passed to Select the same way as before, so overload resolution should not change. In WritePack the filter still excludes .xml files and anything under /Mono/etc/mono/. The substring offset of win.Length + 1 is unchanged. The later ordinal OrderBy over pack still fixes the entry order in the zip.

Other files in the project use the same static style. There I need to add using System.Linq where it is missing and rewrite their calls too: the object ordering in the serialized-file writer, the patch-variant lookup and line rebuild in the layer code, and a fully qualified IEnumerable in the converter. Those files should probably get the same treatment so the codebase reads one way throughout. I still need to check that each one has the imports it needs.

A test should show no behaviour change. Running the pack step on the same inputs should give a zip with the same entry names in the same order and the same bytes. PortLines should have the same keys and line arrays for each MENUS,GUI name. A globalgamemanagers file with no class-300 or class-129 object should still throw from First.